Several local variables in the cell-regress animation and in the board-loading code have names that are cryptic or misleading. The flag that decides whether a loaded board counts as new is called as if it checked for all-zero cells. It is really true only when no cell is at or above the player's Level, and its comment has to apologise for that ("Despite the name…"). The snapshot-building locals and the saved starting height in the animation are also terse and unclear. Please give these locals descriptive names so the code reads correctly. Behaviour must stay exactly the same.

In CellRegresAnimation the coroutine saves the cell's starting Y position in `tmpy`. It then shrinks the cell's Y scale each frame and offsets the position from that saved value by `(1 - localScale.y) * |dy|`. After each step it restores the scale to 1 and the position to the saved Y. The value is simply the starting height, so `startY` says what it is. In the loading code, each undo snapshot is built as a list of four lists of four ints, read from PlayerPrefs keys "backLevel_k_i_j". The outer list is `mp` and each inner list is `iq`. Those names convey nothing, so I'd call them `snapshot` and `columnLevels`. The inner list is indexed by i and then filled over j, which matches how Cells is indexed as Cells[i][j].

The real problem is `isAllZero`. It starts true and becomes false whenever any cell's level is `>= GMDataMngr.GameProgress.Level`. So it means "no cell at or above the player's Level", not "all cells are zero". The comment above it already admits the mismatch. A reader skimming the `if (isAllZero)` branch, which shows the start tutorial and seeds four fresh tiles, would misread when that branch runs. I'll rename it to `noCellAtLevel` and rewrite the comment to state the condition directly, without the "despite the name" caveat.

I considered rewriting the loop itself instead, for example with an early exit or a LINQ Any. That changes the shape of code I'm not asked to touch, and it risks subtle differences. A straight rename keeps the comparison, bounds and control flow byte-for-byte the same. All of these are locals inside single methods, so no other code refers to them and nothing else needs updating. I should make sure every use site within each method is renamed: the three uses of the starting Y in the animation, the three of the snapshot, the three of the column list, and the declaration, assignment and test of the flag.

Since this is purely a rename, a test should pin down unchanged behaviour. Loading a board where every cell is below the player's Level should still trigger the tutorial and fresh tiles. A board with at least one cell at exactly the player's Level should not, because the comparison is `>=`. After the regress animation, the cell should end at its original Y with scale (1,1,1).